When a folder has several account files for the same year, processing the second one wipes the year's output folder. Reports produced from the first file disappear. Reports from earlier account files in the same run should remain, and only same-named files should be overwritten.

Main calls ProcessFolder once for each account file. PrepareOutputFolder builds the year path and, when that directory exists, empties it every time it is called. The comment in Main even states that each run clears the year folder first. The result is that a second account file for the same year deletes reports such as the cost center Sammelkonten file that the first one wrote. I want the year folder cleared only on its first preparation in a run. I'll track the prepared paths in a static HashSet, and return early whenever Add reports the path is already present. That keeps stale output from older runs out, while files from one account file survive the next. Same-named files still get replaced, so the comment in Main needs rewording.

The set is static, so it lives for the whole process. Tests that call ProcessFolder repeatedly may see folders that never get cleared again. Unique temp folders should avoid that, but the fixtures probably deserve a look. A test should run ProcessFolder with a second account file in the same folder. It should then assert that the first file's Kostenstelle_Verwaltung_100 Sammelkonten report still exists.